When a row is inserted inside a transaction, reading it back by id with that same transaction returns nothing, even though a filtered read in the same transaction finds it. By-id lookups should see the transaction's own uncommitted rows, the same way filtered reads already do.

In this file, the by-id path checks `request.GetById && request.Id > 0` and calls `GetCollection(request.CollectionName).GetItem(request.Id)` without passing `request.TransactionId`. That call appears three times: in the plain read, in the path that sets `response.UpdateItem` before returning the item, and in the delete path where the callback is set before `AddItem` runs the delete. Because the transaction is dropped, the collection can only look at committed state. A row inserted under an open transaction is therefore missing, and the read falls through to Error. The fix is to pass `request.TransactionId` into `GetItem` at all three sites, so by-id lookups work the same way as the transaction-aware filtered reads. I'm assuming the collection has, or gets, a `GetItem` overload that takes the transaction id. That overload still needs a check for how it handles an empty or unknown transaction id, because most callers pass none.

Fixing only the read path would leave by-id update and delete inside a transaction still blind to the transaction's own rows, so I change all three together. The test should insert a row under a transaction, read it by id with that `TransactionId`, and expect exactly one item. A read without the transaction should still see nothing, and the row should still be gone after rollback.